In the section editor form, pressing Back or Save with invalid values in the input fields makes the form fail with an unhandled error. The user should instead get a tip asking for correct data, and the action should stop, so they can fix their input and try again.

Both btnBack_Click and btnSetionSave_Click call SaveCurData first. Back then builds a SecData from curSec, and Save hands curSec to dop.SaveJieMian. Nothing guards SaveCurData. My guess is that it parses the text fields into curSec, so malformed input probably throws, and that exception goes straight out of the click handler. I want to catch it at these two call sites, show MessageLanguage.XWShowTips("请输入正确的数据！"), and return early. That keeps Back from passing on half-updated data and keeps Save from writing it.

Another route is to validate each field inside SaveCurData. That means touching every field and deciding how SaveCurData reports failure to its callers. Catching in the handlers is smaller and covers any parse failure. One thing to check: SaveCurData may have already changed curSec before it throws. If so, curSec can be left partly updated, even though nothing gets passed on or saved. A test should type non-numeric text, then press Back and Save in turn. It should confirm the tip appears, that SaveJieMian is not called, and that the form stays open.